The initial database migration fails when it is applied to SQL Server. The Games table has two foreign keys to Companies, one for developer and one for publisher. The join table linking Ratings and AspNetUsers also reaches users by more than one path. SQL Server rejects these as multiple cascade paths, so the database cannot be created. The migration should apply cleanly and leave all relationships intact.

Right now the migration declares both DeveloperID and PublisherID on dbo.Games as foreign keys to dbo.Companies with cascadeDelete: true. SQL Server forbids two cascading paths from one table into another, so the ALTER TABLE statement that adds the second of these keys fails. The Ratings–AspNetUsers join table has the same problem. It already cascades from dbo.Ratings, and the ApplicationUser_Id key to dbo.AspNetUsers also cascades. Ratings probably cascade from users too, so deleting a user would reach the join rows twice.

The smallest fix is to drop cascadeDelete on the Company keys and on the user key while keeping the foreign keys and indexes. I am not removing cascade on the Ratings side of the join table, because that path is the one that should clean up the rows. Turning cascade off everywhere would be more than is needed.

Deleting a company that still has games will now fail, so delete code probably needs a look. The model configuration probably needs matching WillCascadeOnDelete(false) settings, or the next scaffolded migration will bring the cascade back. A test should run the migration against a fresh SQL Server database and check that it succeeds.